When a button is turned into the "Main Menu" button, clicking it can fire old actions left over from its earlier role, or open the main menu more than once. A click on the Main Menu button should run only the main-menu action, exactly once.

Both places that repurpose a button as "Main Menu" set its text and BurlyWood colour and then attach MainMenu_clicked with +=. Neither clears the handlers the button already has. So if the button served another purpose before, that handler still fires. If the same code runs again for the same button, MainMenu_clicked gets attached a second time and runs twice per click. Each pass through this code adds one more copy.

I will call the existing myButtonClear helper on the button before wiring it, which probably strips its prior handlers; I still need to check that it really clears the Click event. To guard against duplicates either way, I will also unsubscribe MainMenu_clicked with -= just before the +=. That unsubscribe does nothing harmful when the handler isn't attached. Making the wiring idempotent this way is simpler than tracking whether the button was already configured. A test should reconfigure the same button several times and check that one click invokes MainMenu_clicked exactly once and nothing else.